The DESFire soft-crypto changeKey wrapper throws a NullReferenceException when the caller passes null for the old key. That happens when the key being changed is the same one used for authentication and no old key is needed. Callers should be able to pass null in that case and get the native call made.

Right now the wrapper dereferences oldKey.handle without a check and passes it to nortavio_TagHandler_ThIso14443_4_NXP_MifareDesfire_SoftCrypto_changeKey. A null oldKey therefore fails in managed code before the native call is ever reached. For DESFire, the old key only matters when the target key differs from the authentication key, so null is a reasonable thing for a caller to pass.

I'll keep the method signature and map a null oldKey to a default-constructed DataBufferSafeHandle. That probably marshals as a null pointer, which the native side presumably treats as "no old key". It needs checking that a default DataBufferSafeHandle really wraps a null pointer and that the native function accepts it. The other way would be a separate overload without oldKey. That adds API surface for little gain.

newKey stays required and is still dereferenced directly. A test should call changeKey with oldKey null and confirm it reaches native code without throwing. It should also check that non-null keys still pass their handles through unchanged.